The Spine element misbehaves when a load is superseded. If the element is reloaded or unloaded while an earlier async prefab load is still pending, that stale load can finish and instantiate a skeleton anyway. Its error path can also release the loader a newer load now owns. Only the most recent load should take effect. In addition, Speed defaults to zero, so newly created skeletons don't animate unless a caller sets it. It should default to normal speed.

CreateObjectAsync calls Unload first, then starts a loader and awaits WaitForCompletion. Nothing checks, after the await, whether the element was unloaded or whether another CreateObjectAsync began in the meantime. A stale completion therefore goes on to instantiate the prefab and set up the skeleton even though the element has moved on. The catch blocks have the same problem. The general Exception handler releases and clears mLoader, which by then may belong to a newer load. The ResourceLoaderException handler always releases e.loader, even though UnloadImpl probably already released that loader when the element was unloaded. I add a loadVersion counter. UnloadImpl increments it, and each CreateObjectAsync captures its own value after its own Unload. Right after the await, if the captured value no longer matches, the method returns without touching state. The catch paths release only when the version still matches. I prefer this over comparing loader references, because after a Release the reference may already be null or reused, and a counter also catches a plain Unload with no reload. sessionId already exists but is described as a request-timeout ticket, so I keep it separate. version starts at 0 so the catch handlers can still read it if Unload itself throws.

Separately, Speed is an auto-property with no initializer, so it defaults to 0. I initialize it to 1f. Tests should cover three cases. Unloading during a pending load leaves no instance. Two back-to-back loads produce only the second. A failing stale load does not release or clear the current loader.